The analytics window no longer compiles. Its check for whether the powder or energy factor exception is in zone-of-influence mode compares a user setting against an enum member, and the types do not match. The file also pulls in several namespaces it does not use, and some of those may no longer resolve. The goal is for the window to build again, with the indicator-size menu shown or hidden exactly as before.

In zone-of-influence mode, the analytics window hides the indicator-size menu item, mnuMainIndicatorSize. The exception is when the current check is powder factor or energy factor and the user has set that check itself to zone-of-influence mode. The code decides this by comparing _DataOwner.UserSettings.ExceptionPowderFactorMode and ExceptionEnergyFactorMode with SPPowderFactorRule.ZoneOfInfluence and SPEnergyFactorRule.ZoneOfInfluence. The comparison implies these settings are ints and not the enum types. C# does not compare an int with an enum implicitly, so the comparisons fail to build. I will cast each enum member to int at the comparison. The other option is to change the settings properties to the enum types, but that is a wider change that affects persistence and every caller of those settings. A cast on this side keeps the meaning local. This relies on the stored ints matching the enum's underlying values, which is probably how the settings are written, but I still need to check that.

I will also remove the unused usings: the Cosmos plan-details, ST entities, hole-logic abstractions, SPCommon models and SHOTPlus resources. Related files are being trimmed in the same way and some of those namespaces may have gone. Before I drop each one, I should check that nothing in the rest of this partial class depends on it. A test should set each factor mode to zone of influence and to another rule, with _ZoneOfInfluence on and off, and check the menu item's visibility in each case.